Loading a layout that contains an item of a type the loader does not know, and that item has nested child items, gets stuck or goes wrong. The load should finish and succeed, skipping the unknown item together with all its children, so the rest of the page still opens.

When `FileManager.Load` reads an item whose type tag it does not recognise, it probably drops only that item's own line. It then either fails to move past the nested block that follows, and so spins forever, or treats the children as ordinary items. A file with a `MEMO|` item wrapping a string item is enough to trigger it. I want the reader to skip over the whole subtree of an unknown item, following nesting depth so that deeper levels are skipped too and an unknown item at the end of the file still ends cleanly. Rejecting the whole file would be simpler, but the known items around the unknown one are perfectly valid. Users would lose a layout over one entry, so skipping is better than failing.

The test builds a page with a known string item "a" and a block whose `BLOCK|` tag is swapped to `MEMO|`, with an inner string item. It runs `Load` on a separate task with a 10-second wait, so a hang fails the test instead of blocking the suite. It then checks that the load returns true and that `ItemList` holds only "a", so "inner" must not leak in.